Two test classes each carry their own copy of the same poll-until-true-or-timeout loop. The copies differ in signature and in how they signal a timeout. The polling should live in one shared place, so every test that waits on the recorder behaves the same way and a fix only has to be made once.

RecorderApiTests has a private WaitUntil that takes seconds and a description. It polls every 250 ms and asserts inside the loop once the deadline is reached. RecordingPipelineTests has its own WaitUntil that takes a TimeSpan, uses the same 250 ms delay, and returns false on timeout so the caller can assert with its own message. Both loops do the same thing with different edges. I'm moving the bool-returning version onto RecorderAppFixture as a public static helper, because both classes already depend on that fixture. The bool return is the more flexible contract: callers keep their own assertion text.

In RecorderApiTests I keep the thin WaitUntil wrapper so its call sites stay unchanged. It now asserts on the shared result with the same "Timed out after …s waiting for …" message. One difference: the old loop failed once the time reached the deadline, while the shared one gives up only once the time is past it. That difference is negligible. RecordingPipelineTests drops its private copy and calls the fixture directly at each wait. The existing tests exercise the helper, so no new test is needed.